When a seat's play is misread for one frame and the correct reading follows on the next, the card tracker counts the play twice. That throws off the cards-left totals. A one-frame misreading should give way to the repeated, corrected reading instead of counting as a separate play.

In the loop over each seat's stores, a new reading that matches the last play, read the same or better, according to AndroidParsingStages.Relations and NeedNew, is folded into the last entry. It reuses last.Jishu, replaces person.Stores[^1], and continues. Anything else gets store.Jishu = ++order and counts as a new play. So if the recognizer garbles a play for one frame and then reads it properly, the garbled entry and the good one both count, and the cards left derived from the stores come out wrong.

I'll add a second fold-in right after the existing one. When there is a last entry, the play has not reappeared after an empty gap, and AndroidParsingStages.ShouldRemovePrevious(last, store) says the new reading largely repeats the old one, the new store takes last's Jishu and replaces it. The !reappeared guard matters because a play that comes back after its area was empty for two frames must still count again. I'm putting this inside the existing per-seat flow rather than as a post-pass, so order numbering never skips.

The header comment needs a line for the new rule. Tests should cover three cases. A garbled frame followed by the correct frame counts once and keeps the first Jishu. The same case after an empty gap counts twice. Two genuinely different consecutive plays still count separately. That last case depends on how strict ShouldRemovePrevious is, which I still need to check.